In MultiFileTraceListener, the private field `_flushSign` has a name that says nothing about its role. It records that a flush has been asked for and not yet carried out by the periodic timer. Rename it so the name states that meaning plainly. This helps readers follow the deferred-flush logic. Behaviour must not change at all.

The listener defers flushing. `Flush()` does not touch the writers. It only sets a boolean, and only when that boolean is currently false. A `Timer` first fires after 1 second and then every 2 seconds. Each time it fires, it takes `lock (this)`, returns early if the boolean is false, and otherwise flushes every non-null writer in `_writers` for each key in `_keys`. It then clears the boolean. The dispose path also takes the lock, disposes the timer, clears the boolean, and goes on to handle the writers. The problem is only the name `_flushSign`. "Sign" is unclear, and a reader has to trace all three uses to see that it means "a flush is pending". `_flushRequested` says that directly.

This is a pure rename of a private field, so the five references inside the class are the whole scope and nothing outside it has to change. I am keeping the logic exactly as it is, including the redundant check before the assignment in `Flush()`, so that this stays a naming-only edit. No new test is needed. The existing behaviour to keep is that calling `Flush()` leads to a real writer flush only on the next timer tick.